A newly registered member who has no study records and no credits yet cannot use the mobile personal info page: it fails while building the learning statistics instead of showing the member's details, including a freshly topped-up card balance. The page should load for such members, report zero study time, and simply leave the organisation ranking empty. It must keep working normally for members who do have records.

The statistics section sums the 学时 column of ds.Tables[4] with Compute("sum(学时)", "TRUE") and hands the result straight to Convert.ToInt32. When the member has no study rows, Compute returns DBNull, and the conversion throws, so the whole page fails. Further down, the organisation ranking takes ds.Tables[7].Select(" user_id='...'")[0]. A member without credits is probably not in that ranking table at all, so indexing [0] on an empty array throws too. I'll treat an empty Tables[4] as zero minutes, checked by Rows.Count rather than by catching the conversion error. For the ranking I'll keep the Select result in a local and assign OrganPlace only when it has an element, so it keeps whatever default it already has. The myPlace lookup on Tables[6] indexes [0] the same way. I still need to check whether a fresh member always has a row there.

A test should register a brand-new member and top up with a second study card. It should then fetch stuInfo_mobile.aspx and assert that the page renders the balance, here "Balance: 66 |", proving the member with no records gets through these statistics.